The managed interface for the XHTML export engine exposes only its methods. None of the engine's properties can be reached through it: output file name, page size and margins, pen, brush and text colours, document info, preferences, CSS/JS output options, and the settings sub-objects. Callers holding the interface cannot configure an export, and because the interface is dual, member order may not match the component. The interface should declare every property the component's type library defines, with matching dispatch numbers, read-only where the component is read-only, and in the component's member order.

Right now IgtXHTMLEngineX is declared as a ComImport interface with TypeLibType FDual and FDispatchable, and it lists only methods: AddTOCItem, NewPage, BeginDoc, TextWidth, Paint, SetPagesToRender, ActivateLicense, HTMLTextOut and the rest, each tagged with its DispId. The DispIds jump, for example from 0xca for NewPage to 210 for BeginDoc, and from 0xea to 0xec. The missing numbers belong to properties the engine has but the interface never declares. So a caller can draw text but cannot set FileName, page dimensions, PenColor or any Pref flag.

The gaps may do more damage than hiding properties. A ComImport interface with no InterfaceType attribute probably binds as dual, so calls likely go through vtable slots in declaration order. Each property accessor takes a slot of its own. If the accessors are left out, every method declared after the first gap probably sits at the wrong slot offset. So I want to place each property exactly where its DispId falls, between the neighbouring methods, not in a block at the end. Enabled and Font use the standard negative ids -514 and -512 and go first. OutputStylesToCSSFile through BackgroundColor (203–209) go after NewPage. FileName (235) goes between SetWorkingPage and TextWidth. CurrentPage through ReferencePoint go before Paint. The 243–251 block goes after Paint, and so on up to CustomMetaInfo at 343 at the end. Not every number in the range gets a member here; 293, for example, has none. Whether anything belongs at such a number still needs a look against the type library.

Putting all the properties into a separate dispatch-only interface would avoid the ordering problem. But the class implements IgtXHTMLEngineX directly, and callers already program against it, so extending this interface in place is the right fix.

Getters and setters have to follow the type library. CurrentPage, PageCount, EngineStatus, Navigator, AlignDisabled, VisibleDockClientCount, Canvas, the settings objects (EMailSettings, TextFormatting, TableSettings, Frame, ImageSettings, PageBorder, TOCPageSettings, CustomMetaInfo), HTMLFileNames and RelatedFileNames are get-only. Adding a setter would add a slot that doesn't exist. Colours are OLE_COLOR, so I type them as uint with ComAliasName("stdole.OLE_COLOR"), as ExportRichText's BackgroundColor parameter already is. HTMLFileNames and RelatedFileNames come back as VARIANTs, so they are object. Canvas is an int handle. The enum and sub-object types (TxgtPaperSize, TxgtPenStyle, TxgtBrushStyle, gtHTMLNavigatorX, gtXHTMLCustomMetaInfoX and so on) must exist in the namespace, and that still needs checking.

Other code has to move with this. gtXHTMLEngineXClass implements the interface, so it needs matching extern property declarations with the same DispIds and InternalCall accessors, or it won't compile. The sibling HTML engine interface and class are getting the same treatment. Since the two share most ids, I'll keep the member lists consistent between them wherever their type libraries agree.

A test should reflect over IgtXHTMLEngineX and check that each member's DispId matches the type library. It should also check that member order follows the component's vtable order, and that read-only properties have no setter. An integration test against a registered component could set FileName, PageWidth, PenColor and DocInfoTitle, read them back, and then call NewPage and TextOut. That last step confirms that methods after the new properties still reach the right members.